When the mobility date-limit calculation finds no covering, farrowing or weaning date at all (for example, when there are no sows to work from), it still derives limits from the "not found" placeholder values. The result is nonsense dates near the calendar maximum, or an out-of-range date error. In that case every limit should stay "not set", so the later step that returns everything works as intended. Cases where only some dates are found must behave as they do today.

Each of the three minimum dates starts at DateTime.MaxValue as a "not computed" marker. Afterwards, three fallback blocks fill the gaps in a chain. Covering is derived from farrowing, or from weaning minus WeaningPigletsAgeMax. Farrowing is then derived from covering plus CoveringFarrowingIntervalMin, and weaning from farrowing plus BreederRule.WeaningPigletsAgeMin. Each block checks only whether its own target is MaxValue. When all three are MaxValue, the covering block subtracts days from MaxValue and gets a real-looking date just below the maximum. The farrowing block then adds days back onto it, and the weaning block adds more. That gives a bogus limit and can probably overflow DateTime. The comment about returning everything when there are no sows suggests the later code relies on the MaxValue marker staying intact.

The smallest fix keeps the chain and guards each step on its source. The covering block runs only when farrowing or weaning is actually known. The farrowing block runs only when covering is known, and the weaning block only when farrowing is known. Because the blocks run in order, a partially filled set still spreads fully. If only weaning is known, covering is derived from it, and farrowing from covering. If only covering is known, farrowing and then weaning are derived. I prefer this to one early "all unset" check, because each guard also states what its own step needs.

A test should pin down that with all three dates unset, every limit stays MaxValue and nothing throws. It should also confirm that the single-known-date cases still produce the same derived dates as now.